Inside the Galtefen.JSMS.Application namespace, the bare name Customer no longer reliably means the business-model customer, so the customer merge code and other screens fail to build or bind to the wrong type. Every such reference should again mean the business-model customer, with merge behaviour unchanged.

The merge setup looks up two records by id. It runs _uow.Query<Customer>().FirstOrDefault once with _mergeId to get toDelete and once with _currentCustomer to get toKeep. It does this inside namespace Galtefen.JSMS.Application. There the short name Customer probably now resolves to some other symbol before it reaches Galtefen.JSMS.Business.Model.Customer. That is why the generic query breaks. Writing Business.Model.Customer resolves from the enclosing Galtefen.JSMS namespace and leaves no doubt about the type. A namespace-scoped using alias, like the one I'm adding for Product in the wiki tools and XML import forms, would also work. Here there are only two uses, so I'll qualify them inline, the same way as in the customer editor and the phone-formatting view.

The null behaviour stays as it is. An id that matches no customer still gives null, and the lines after it throw, as the comment warns. Along the way I also need the ReportPanel/UserControlView _was cleanup. A test should check that the project builds, and that a merge with two valid ids loads the right two customers for the {0}/{1} caption.